The test helpers cannot drive the MeteoControl views well. There is no way to simulate a mouse click on a control, which the detail-window tests need. Test setup also leaves weather data from earlier tests in the shared static state, so view tests can pass or fail depending on run order. Tests should start clean and be able to click.

Right now the test support class can run a control on a UI thread and pump messages. The per-test reset points the weather and geocoding URLs at the local replacement server. It clears MeteoControlVariable.NwTown, NwIcone and InfoView. It does not touch NwDescription, NwHumidity or NwTemp, and it keeps the old ModGetData.PMeteo. The new view tests check label text against MeteoControlVariable.NwDescription and wait for NowHumidity to become non-empty. A value left over from an earlier test would satisfy those waits before any fetch happens. So I reset those three fields to string.Empty and give PMeteo a fresh ClassMeteo.Meteo. I still need to check that a fresh Meteo is a valid empty state for any code that reads it before the first fetch.

For clicking, Control.OnClick is protected. Sending real mouse input would depend on the window being visible and on screen coordinates, which makes tests flaky. Calling OnClick through reflection with EventArgs.Empty raises Click the same way handlers see it. Tests should pin down that clicking the view opens the detail window.